The test start scene builds the journal with its tabs and tracks every achievement stat in the save manager. It gives the journal no stat panels, though. Each test that checks the stats page has to wire its own text object onto the journal first. The built scene should come with one text panel per tracked stat, so tests can just look up the panel they need.

Today the scene builder loops over every AchievementStat and skips forceUnlockOnly. For each remaining stat it adds an entry to saveManager.achievementStatsToTrack. Journal.allStatPanels is left untouched. That is why the stat-panel test in the journal tests has to swap in a hand-made list holding a single StatInfoHolder during StartFarm, with a loose TextMeshProUGUI for itemsSold. I could keep that per-test setup. But the same stat loop already runs in the builder, and giving each stat its own panel there keeps the two lists in step.

So inside that loop, for every non-forceUnlockOnly stat, I create a TMP_Text through SceneBuilder.Add, named after the stat plus " panel". I add a StatInfoHolder pointing at that text with statToUse set to the stat. The loop body needs braces now that it does two things. The journal test then stops injecting panels. It finds the itemsSold panel by statToUse and checks the shortened counts, such as 4500 becoming "4.5k". That test pins down that the built scene has a panel for itemsSold and that the journal writes into it.